When a level ends and the result ribbon shakes, it should move around its resting spot by no more than its punch of (10, 5) and settle back. It probably drifts or overshoots when the shake runs while it is still moving or is triggered again. The results screen should look steady, and a regression test should guard this.

The boss-screen flow already plays Level1, checks eight three-star results, and checks that the game returns to the menu and saves the stars. Nothing checks how the result ribbon moves. I suspect the shake behaves like the hover and smack tweens elsewhere, which piled up or built their targets from the current position instead of a fixed one. That would let the "Front" child of "LevelResult" wander past the punch. The production fix in the ribbon's tween code still needs a look; here I want a test that catches the symptom.

I'll pick the object as the one named "Front" whose parent is "LevelResult", because the name alone may not be unique. A Host.Frame handler records the largest localPosition magnitude over the whole level. Measuring local position means the parent can sit anywhere, and it assumes the ribbon rests at its local origin. The punch of (10, 5) has a magnitude of about 11.18, so I allow up to 11.2. A lower bound of 1 proves that the shake actually happened.